The shop and offer code uses cryptic abbreviated local names (mItem, pvi, pwm, mi, markeItem) and misspelled or off-convention handler names (OnVungleAddViewed, _onLanguageUpdatedHandler). This makes the market-refresh and ad-reward paths hard to read and review. I want these names made clear and consistent across the shop classes, with no change in behaviour.

In SFShopManager, the market-refresh loop walks playStoreProducts and calls each entry mItem. It skips nulls and copies ProductId, MarketTitle, MarketDescription, MarketPriceAndCurrency, MarketCurrencyCode and Price into locals. Elsewhere in the class, the coin getter stores StoreInventory.GetItemBalance in a throwaway local, coins, only to return it. Neither spot is wrong; they are just noisy. I'll rename the loop variable to marketItem and return the balance directly. The null check on _virtualCurrencies stays as it is. I am not touching the noted throw when a mapped item has a null ProductId, since this is a naming pass only.

The same shapes repeat in SFShopList and SFOfferList. I'll use marketPurchase for the PurchaseWithMarket cast and marketItem for its MarketItem everywhere, so the three classes read alike. The Vungle handler rename has to be made everywhere it appears: the assignment, the unsubscribe in teardown, and the comment that names it. Otherwise the build breaks or the comment goes stale. The language handler rename likewise needs its AddOnLanguageUpdatedHandler registration updated. There is nothing new to test. The check is that the project compiles and the shop lists and offer rewards behave as before.